The properties-sheet rows for maths channels and for reference waveforms are two nearly identical view models. Each tracks its channel's name and colour, stores a channel index, exposes a command to open its panel, and cleans up its subscription on dispose. Every fix to one must be repeated by hand in the other. I want that shared row behaviour to live in one place, with the visible behaviour unchanged.

Today MathsChannelGroupViewModel and ReferenceWaveformGroupViewModel each derive straight from ViewModelBase. Each wraps the action it is given in an ActionCommand for ShowPanel and keeps ChannelIndex. Each subscribes to WhenPropertyChanged, raising VirtualChannelName when "Name" changes and Colour when "Colour" changes, and disposes that subscription in Dispose(bool). The only real difference is where the name and colour are read from. I'll pull the index, command, subscription and disposal into an abstract VirtualChannelGroupViewModelBase. The base takes the channel as a plain ViewModelBase, and the subclasses override VirtualChannelName and Colour to read channel.Name and channel.Colour. An interface exposing Name and Colour would be a possible alternative, but both option types would then have to implement it, and overriding two getters is less churn.

Because the base only sees a ViewModelBase, it can't use nameof on the option types' Name. I'll match the literal "Name". For Colour, nameof(Colour) on the base's own property happens to give the same string. That is fine as long as both option types keep those exact property names, which is worth a look before relying on it. Each subclass keeps its own typed field for the getters. A test should check that renaming or recolouring each option type raises the matching change on its row. It should also check that nothing is raised after Dispose, and that ShowPanel still calls the action it was given.